The area-based shared-fee form no longer matches the grid control and money-formatting helper it depends on. It still uses old names for the row "checked" state and for the two money-handling modes, one for each owner's fee and one for the per-square-metre rate in the footnote. The shared control library and Functions enumerations now use different member names, and sibling forms are being moved over too. This form needs to follow so the project builds again. Selecting rows, splitting the fee by area, rounding fees and showing the rate must all work as before.

The calculation handler makes two passes over grd. In the first, each row whose SignSelectedState is the "signed" state gets its 计算量 filled from the mianji column of xiaoqu_yezhuinfo, looked up by owner code and community with quotes doubled, and added into JSL. FeePer is then Val(txtFee.Text) / JSL. The second pass writes 费用 for the same kind of rows through Fun.Money using GS_Round. On success the footnote shows JSL and FeePer formatted with GS_Normal. The logic is fine. The trouble is the names. EditGrid.SelectedEnum and Functions.MoneyDisposeEnum have been reshaped, and the other forms are moving from members like flexSSChecked, basis and Wanys to the new ones. Signed, GS_Round and GS_Normal are probably gone too, so this form won't compile.

The fix is to map each old member to the new one that means the same thing, and touch nothing else. The row test becomes Selected, the state that frmFeeGongTan's select-all now sets. For the per-row fee I want rounding, not just display formatting, so I use 厘位四舍五入 (round at the li place). For the footnote rate I use 格式化为财务分 (format to financial cents), which is also what the per-household form uses. I could have used one mode for both, as frmFeeGongTan does. But the per-owner amounts here are stored fees, and they need the rounding step that GS_Round gave. So I keep the two roles apart. I'm assuming the new members behave like the old ones. I should check their definitions in Functions, because a change in where rounding happens would change saved amounts by small sums.

Other files that still use old SelectedEnum or MoneyDisposeEnum members need a look before the build will pass. To test, load a community and tick a few rows with select-all and by hand. Then run the calculation and check three things. Only ticked rows get an area and a fee. Each fee equals rate × area, rounded at the li place. The footnote shows the total area and a rate formatted to cents. Unticked rows must stay out of JSL.